Across the control code, calls that read row or config values with a default (GetData, GetValue and similar) are wrapped in casts such as (string)null, (object)false or (int)0 that add noise without meaning. The wanted outcome is plain default arguments that still pick the right overload and behave exactly as before. That includes the expected arrival time default in the logistics edit dialog.

In the logistics dialog, expectArriveTime gets its Value from logisticsOrder.GetData("esti_arrive_time", (string)null). The cast is there only to steer overload resolution toward the string-returning form, so that an empty field yields null rather than a number. Sibling files carry the same pattern: (object)false into cfgs.GetValue, (int)0 into GetData, and casts on the results. I am dropping these casts everywhere together so the call sites read consistently. I am not adding helper wrappers or typed accessors, because those would only move the noise somewhere else.

The risk is overload resolution. A bare null converts only to reference-type and nullable value-type parameters. If GetData has both a string and an object (or other reference-type) default overload, the call becomes ambiguous or binds differently. So I still need to check the GetData overload set before relying on plain null, and the same goes for GetValue with plain false and 0. A successful build is the first check. Beyond that, a test should confirm that an order with no esti_arrive_time still gives the DateTimeInput a null value, and that an order with a stored time still shows that time.